Histogram breakpoint markers are wrong whenever the selected drug number is one of the additional breakpoints beyond the lab's own antibiotics. Those entries are numbered on from the last lab antibiotic, so the S (low), R (high) and QC markers should come from the additional-breakpoint table at that offset. Today the markers are missing or wrong for them. Lab antibiotics must keep using their own breakpoints.

Only a test is being added here, so I am not touching the production file. The intent is to lock down how AnalysisOutput's private static GetCurrentBreakpoints maps a drug index to breakpoints. An index inside Globals.s_analysisCurrentLabDrugs should return that drug's LowBreakPoint and HighBreakPoint, with S as low and R as high. An index past the end should be shifted down by one less than the lab drug count and looked up in Globals.s_analysisCurrentDrugAdditionalBreakpoints, which also supplies LowQCBreakpoint and HighQCBreakpoint. I still need to confirm the method's parameter order and that its outputs are ref/out floats, since the test reads them back from the Invoke argument array.

The fixture uses three lab drugs and two additional ones. Index 2 is the last lab drug, and its QC values should stay 0. Index 3 is the first number past the lab drugs. It should map to additional entry 1, not 0, which matches the "counted on from the last lab antibiotic" rule as I read it. That off-by-one boundary is the thing most worth pinning down. Both tables are set on static globals, so other tests may see these values. Reflection is used because the method is non-public.